In the DownloadMsg form, the private field that holds the download event's subscribers is named just `f`. That tells a reader nothing about what it stores or why the timer handlers call it. I want the field to have a descriptive name so the event plumbing is readable, with no change in behaviour.

DownloadMsg keeps a private DoDownloadHandler delegate called `f`. The event's add and remove accessors combine subscribers into it and take them out again. Both timer_Tick and timer_Elapsed stop the timer, check `f` for null, and invoke it with the latest `_downInfo` and `_downFlag`. The logic is fine. The problem is the one-letter name, which hides that this is the event's backing store. It also sits next to underscore-prefixed fields like `_downInfo` and `_downFlag` that follow a clear convention.

I'll rename it to `_onDownloadHandler` to match that underscore style and say what it holds. I'll leave the explicit accessors in place rather than turning the event into a field-like event, so the shape of the code stays as it is. The field is private, so the rename stays inside this class: the two accessors and the two timer handlers. Nothing outside can refer to it. Because this is a pure rename, no new test is needed. The build compiling and the existing behaviour of firing subscribers on tick is enough.